Two bugs in the World Cup team selection. If a knockout tournament is left unfinished during the opening match, continuing skips that match instead of replaying it. Also, when picking the two best group entries by points, a team that was best until a higher score came along can be dropped rather than kept as second. Both should behave correctly so the bracket stays fair.

When "Game" is "UnComplete" and "round" is 1, the rollback always lowers "groupStage" and clears "round1". A knockout run has no group stage, though. Worldcup probably advances "round" there, so the next continue passes the opener. I'll check the Knockout flag and lower "round" in that mode, keeping the "groupStage" path for the normal cup. I'll update the comment to match. A test should enable Knockout, fail the opener, back out, continue, and win. Then "round" should be 1 and "round1" should be freshly filled, with a length of 32.

In the point ranking, the points digit is read from index 4 of each history string. A strict > replaces maxPoint/maxRound, but the displaced leader is thrown away instead of moving to max2Point/max2Round. With "22006" then "33009", E1 should end up second. I'll shift the old max down before overwriting it. I keep the strict comparison so ties still favour the earlier entry. A test should run the existing tie cases, plus this one, through both PointTable.pointToResult and this class's pointToResult, and expect the same qualifiers from both.